The plugin loader behaves badly when one plugin in a DLL fails. If a single plugin's constructor or Initialize throws, the remaining plugins in that assembly are silently dropped, even though they are fine. Plugins that do load can also fail later, when they are executed or stopped, because their dependent assemblies no longer resolve once loading is over. I want each bad plugin skipped on its own, with the others in the same DLL still listed. Plugins that were listed should keep working for their whole lifetime.

Right now the per-assembly loader attaches an AssemblyResolve handler `h`, enumerates the types, and for each public class implementing IPlugin creates an instance, calls Initialize, and adds it to Plugins. Nothing in that loop catches exceptions. So one throwing plugin escapes to the outer per-DLL catch, which silently continues, and every later type in that assembly is lost. The finally block always detaches `h`. The comments say the handler only covers type enumeration and plugin creation. Plugins that pull in a sibling dependency lazily, for example at execute or stop time, then hit an unresolved load.

For isolation I'll wrap the create-and-initialize step per type in its own try/catch. A plugin that throws is skipped without being added, and the loop moves on. The outer catch then only covers failures to load the DLL or list its types, so its comment needs updating. For resolution, detaching is the wrong default. I'll record Plugins.Count before the loop and remove `h` only if the count hasn't changed, meaning nothing from this assembly was listed. That is simpler than tracking handlers per plugin, though the handler then lives as long as the process, one per contributing DLL. I'm relying on the loop being the only thing that adds to Plugins during this call, which is probably true but worth a look. The compiler-context Dispose is also being changed to unsubscribe the current project's compile events, as part of the same cleanup.

Tests should cover three cases. An assembly with one throwing plugin and one good plugin lists exactly the good one. A plugin whose dependency loads only at execute time runs successfully. An assembly contributing no plugins leaves no resolve handler attached.